Listing the unreported sick-leave sheets for a practice and period is slow. Every candidate record triggers its own separate fetch of the sheet's stored XML before the "was it ever saved" check runs. For practices with many open or closed sheets this adds up to many database round trips. The result should be the same list of IDs, in the same order, but gathered much faster.

Right now `Lejelentetlen` pulls the matching RecordIDs from Kartonok with `RunSqlToList`. For each ID it calls `NucleusApp.DBConn.GetDataXML(CLng(id))` and hands the result to `Mentett`. That is one query for the IDs plus one more query per candidate row, a classic N+1. The filter is `Type LIKE 'TáppénzesLap%'`, the optional practice match, the `Status & 96` exclusion, and the open/closed date conditions against `@Veg`. It is fine in itself; the per-row XML fetch is the cost. I'll join Data on `D.ID=K.RecordID` and select the XML alongside the ID, using `RunSqlToTable`. The filter can then run over the rows in memory. To avoid ambiguity once two tables are involved, I'll qualify every column with its table alias, `K.` or `D.`. The `ORDER BY K.RecordID` keeps the ordering.

Edge cases. The old code treated a Nothing list as empty, so a Nothing table should return an empty array. An INNER JOIN silently drops Kartonok rows with no Data row. Before, those would have reached `GetDataXML` and `Mentett` with whatever that returns. I still need to check whether `Mentett` can ever accept such a row. `r("XML")` may also be DBNull, so `Mentett`'s parameter type and its null handling need a look. A test should compare the returned IDs and their order against the old behaviour, with saved, unsaved and excluded-status sheets in the data.